The Data Learning Register operation in the S25FL512S algorithm still switches on the old JobOperation names WritePart, VerifyPart and ReadPart. The shared enum now uses Program, Verify and Read, so this file must be brought into line and build again.

Right now the Data Learning Register operation switches on _parms.JobOperation using WritePart, VerifyPart and ReadPart. The write branch builds a "Write Data Learning Register" command with opcode 0x43 and then calls VerifyDataLearningRegister. The verify branch only verifies. The read branch issues "Read Data Learning Register" using _readCommand. The enum members have been renamed to Program, Verify and Read, and the flow code now sets Parameters.JobOperation to Program or Verify. Until these case labels follow the rename, this switch no longer compiles against the enum.

This is a rename only, so I map WritePart to Program, VerifyPart to Verify and ReadPart to Read and leave each branch's body alone. I could add aliases to the enum instead, but that would keep two names for one meaning, and the sibling register operations (AutoBoot, password, ASP) are all being renamed the same way. Any other uses of the old names elsewhere in the project still need a look. A test should check that Program writes and then verifies, Verify only verifies, and Read issues the read command.